The OneDrive backend still cannot copy, move or share items. Calling Copy, Move or GetShare on a OneDrive item just throws NotImplementedException. Other parts of the library expect these operations to work, so OneDrive users can't reorganize files or hand out links. Copying an item into a target folder should produce a new item there with the same content. Moving an item should take it out of its old folder and put it in the target folder. GetShare should return a view link: public visibility gives an anonymous link, and any other visibility gives a link limited to the organization.

Right now GetShare, CopyFile and MoveFile each throw NotImplementedException, and the existing test asserts exactly that. The OneDrive item API has a direct operation for each of the three. Copy is a POST to the item's action.copy with a parentReference naming the target folder. A move is a PATCH of the item's parentReference. A share is a POST to action.createLink with a link type and scope, and the service answers with a permission that carries the link. I'll write them the same way the class already does its JSON calls: Post or base.Patch with an application/json HttpRequestInfo, serialize through JsonComponentUtil.GetJsonFrom, and parse the response with LoadFromJson.

This needs two small data contracts besides the existing SharingLink. One is a body type that wraps the target folder ID as parentReference, built on the existing Identity type, and copy and move can share it. The other is a Permission type with an id and a link. GetShare maps ShareVisibility.Public to SharingLinkScope.Anonymous and every other visibility to Organization, always with SharingLinkType.View. It returns the link's WebUrl and echoes back the requested visibility. nShareValidityInMinutes stays unused. Each method starts with a null or empty check on its argument and then calls RequiredActiveState, like the other operations.

One edge case is that the real service may run a copy asynchronously, so its response might not be the new item's metadata. The code parses it as MetaData anyway, and whether that works against the live service still needs a look. The test should replace the NotImplemented assertions. It should copy a file into a new folder and check the copy has a different ID and the same content. It should check that the share link contains the item ID. Finally it should move a second file and check which names end up in root and in the folder.